A TCP connect with a time limit can report the wrong result when more than one connect is in progress. If one connect succeeds while another is still waiting, the waiting one can wake early and take over the other's outcome. A late callback from a connect that already timed out can also disturb a later one. Because of this, the TCP tests must run one at a time. Each connect should see only its own result and time out on its own. A client whose connect timed out should be able to connect again afterwards.

Today iTcpClientAsync.Connect keeps its result in three static fields: _IsConnected, the ManualResetEvent _Event, and _SocketException. Connect resets the shared event, starts BeginConnect with the static CallBackMethod, and waits on that event for up to timeoutMilliseconds. Every call shares that one event. If two connects overlap, the first callback to finish sets the event and wakes whichever call is waiting. That call then reads _IsConnected or _SocketException written for a different socket. When a connect times out, Connect closes the socket, but its callback can still run later. Any connect waiting at that moment is then woken with a stale outcome. Resetting the event before BeginConnect only guards against a signal left over before the wait starts. It does nothing once the wait has begun.

I will give each call its own state. Connect stays static, so callers do not change. Inside it, Connect creates an iTcpClientAsync instance, makes the three fields instance fields, and passes the instance's CallBackMethod to BeginConnect. The callback then writes only to the instance that started it. A late callback after a timeout sets an event that nobody waits on any more, which is harmless. I could instead put a lock around Connect. That would make unrelated connects queue behind one slow, hanging one, and a timed-out call's late callback could still reach the next caller. Per-call state removes the sharing itself. The body of CallBackMethod probably needs no edits beyond losing static, since it already refers to the same field names.

The wider client needs matching work. After a timeout the socket is closed, so the client's Connect should catch TimeoutException and drop the socket. Close should also clear the cached socket so that the next Connect gets a fresh one. Otherwise a retry would run on a dead socket. That code needs a look while I'm at it.

The test should hold a connect that hangs against a full backlog. While it waits, the test starts a second connect that succeeds. The hanging connect must still return false after its own timeout. The test should then point the same client at a live endpoint and connect again, both after the timeout and after a plain Close. The test-class comment that requires the tests to run one at a time can go.